The DatasetParameterContainer for device model TCP_11_103A_0101_5x1B no longer builds. Several members are declared in more than one partial file of the class, so the compiler rejects the type as defining the same member twice. These include the locking state, the SU_User factor and offset fields, a number of totalizer fields and the shared up/download dataset name. Each member should be declared exactly once across all partial parts. Names, types and behaviour must stay as they are, because dependency and refresh lists refer to these fields by name. The device model needs to compile and load again.

This partial part of the container declares public data object fields that other partial parts of the same class in this namespace also declare. They include STD_LockingState_1, the six SU_User offset and factor fields, TIC_Value_1, and several totalizer-3 fields: TIC_LimitHysteresis_3, TIC_Value_3, TIC_HiLimit_3, TIC_HiHiLimit_3, TIC_Channel_3, TIC_PresetQuantity_3 and TIC_TotUnit_3. It also declares the static readonly _String_UpDownloadDatasetParameter. A partial type is one type, so the same field name in two parts is a duplicate definition and the class cannot compile. The other parts have the same problem in the other direction. One of them, for example, drops STD_LockingState_1 and the SU_User fields but keeps TIC_Value_1, and another drops SU_UserVolumeText_1, which this part keeps.

Renaming is not an option, even though the naming pattern makes it look like one. The class comment says these members are linked by name from the dependency and refresh lists, so a rename silently breaks those links unless every string is updated. The only sound fix is to remove the duplicates so that each name appears once across the whole class. I keep the exact name and type, and the surviving declaration carries the same meaning.

For each field I remove here, I still need to confirm that exactly one declaration remains in some other part. Several other parts are also dropping their copies of STD_LockingState_1, so it is easy to remove every copy by mistake and turn a duplicate-definition error into a missing-member error. The same check applies to _String_UpDownloadDatasetParameter. The DatasetAffinity 3 parameters share that dataset name, so it probably needs to stay defined in exactly one part with the same "Up/Download-Tabelle" text. The attribute factory methods in this file also reference these fields, and they must still compile against the declarations that remain. The types must match too: STD_LockingState_1 is a bit-enumerated 16 object, TIC_Channel_3 and TIC_TotUnit_3 are enumerated 16, and the rest here are floats.

For tests, the first check is that the project compiles. Beyond that, a reflection test on DatasetParameterContainer should assert that each public field name occurs exactly once with the expected data object type. Every name used in the dependency and refresh lists should resolve to a real field, so that a later cleanup cannot quietly drop a referenced member.